The Xerox EIP configurator has several faults. The per-device logger is created before the clock is set, so it never receives one. Certificate request fields containing characters like `&` or `<` produce malformed XML. The SSL status call sends the wrong SOAP action. Setting the default pathway permanently switches the shared UI client to SOAP 1.2, which silently changes later EnumeratePathways and SetDefaultPathway calls, and the UI client's header filter ignores the version in use. Each request should carry well-formed content and the right action and protocol, without affecting later calls.

The constructor builds `m_logger` with `new WesLogger(context, queueId, WesTraceLevel.All, null, m_clock)`, but `m_clock = SystemClock.Instance` is assigned only near the end, after both SOAP clients are set up. At the point the logger is constructed, `m_clock` is still its default, so the logger gets a null clock. The fix is ordering: assign the clock first, before the logger is created, and drop the late assignment. Nothing else in the constructor appears to read `m_clock` in between, so moving it up should have no other effect.

The UI client's `MessageFilter` calls `AddHeadersToMessage(message)`, which the comment describes as relying on the Soap11 default. Because the pathway call switches that client to SOAP 1.2, the credentials headers can be serialized for the wrong version. I will pass `m_uiSoapClient.ProtocolVersion` into the filter. The lambda reads it at send time, so it follows whatever version the client currently has. `AddHeadersToMessage` probably already takes an optional version parameter, given the comment about its default, but I still need to confirm its signature.

The bigger issue with the pathway call is that `ProtocolVersion = SoapProtocolVersion.Soap12` is set on the shared `m_uiSoapClient` and never undone. The existing comment even notes that later EnumeratePathways and SetDefaultPathway calls go out as SOAP 1.2. I could create a separate client for this one request, but that would duplicate the URL, secure protocols, WSA setting and logging wiring. Saving the previous version and restoring it in a `finally` around `SendAsync` is smaller. It also covers cancellation and exceptions. I will declare `DspSoapMessage response` outside the try so the code that parses the response stays unchanged. One caveat is that concurrent calls on the same instance could still observe the temporary version. That was already true before, and restoring afterwards does not make it worse.

In `CreateSelfSignedCertificate`, the string parameters are concatenated straight into the XML body. An organisation name like "Smith & Sons" yields an unparseable request. `SecurityElement.Escape` handles the five XML special characters and needs only `System.Security`, so I will apply it to country code, state, location, organisation name, organisation unit and email. `daysOfValidity` is numeric and needs nothing. `SecurityElement.Escape` returns null for null input, which `Write` presumably handles as it did with the raw null before; that is worth a quick check.

The SSL status request sets `SoapAction` to the request element name ending in `SetSSLStatusRequest`. The comment says some devices require the action. The UI calls use the operation name, for example `.../SetPathwayDefaultApplication`, so the security action should follow the same pattern and end in `SetSSLStatus`. No other code path in this file seems to build that action string.

Tests should check several things. The logger receives a non-null clock when a queue id is given. A certificate request with `&`, `<` and quotes in its fields produces a well-formed body containing the escaped values. The SSL request carries the `SetSSLStatus` action. After a pathway default call, whether it succeeds or throws, `m_uiSoapClient.ProtocolVersion` is back to its prior value, and the filter emits headers that match the version in use at send time.